Screens are identified inconsistently. Some code uses `ViewID`, other code uses `ViewId`, and the same screens appear under both naming styles. This popup's references to the build-menu view and to its own popup ID should point at the single generated view enumeration. That way every call to ViewManager resolves against one source of truth, and the old ID types can eventually go away.

When the caption popup transitions in, it checks whether PARK_ENTITY_MENU is active through `ViewID`. If it is, it keeps the `ParkEntitySelectionView` so focus can return to it in TransitionOut. `UI_ClosePopup` removes MODULE_TRADING_FAIR_CAPTION_POPUP, also through `ViewID`. Other classes do the same thing with a differently named `ViewId`.

The fix is to switch these three references to the matching members of `Evrivik.RCTM.GeneratedEnums.ViewEnum`. The member names (PARK_ENTITY_MENU, MODULE_TRADING_FAIR_CAPTION_POPUP) stay exactly the same, so the view lookup and the null-guarded `buildMenuView` behaviour do not change.

I am writing the fully qualified name rather than adding a using. The sibling files do the same, and it avoids ambiguity with any similarly named types. I still need to check that the generated enum really contains both members and that ViewManager's overloads accept it.

A test should confirm two things:
- The popup still restores focus to the build menu when the menu was open.
- `UI_ClosePopup` removes this popup.